The KOALA controller leaks resources in two places. A WCF service host that fails to start is dropped without being torn down. The wait event used for diagnostic script requests is never released, whether the request succeeds or fails early. Both should be cleaned up properly, so repeated requests or failed startups don't pile up unreleased handles.

When opening the KOALA WCF endpoint throws, the catch block logs the error and sets _serviceHost to null. A host that was constructed but failed partway through opening is left faulted and never released. The right call there is Abort rather than Close, because Close on a faulted host can throw again inside the catch block. I guard it with a null check, since the exception may come before the host exists.

In the diagnostic request method, waitEvent is created and then abandoned. It leaks on the early return when script is null, and it leaks on the normal path after the handlers are unsubscribed. I dispose it on both paths. A using block would be tidier. But on the success path disposal has to come after onStateChanged and _diagnosticRequestCancelled are detached, because a late callback that signals a disposed event would throw. Disposing explicitly after the unsubscription keeps that ordering clear. I still need to check whether any other exit path or exception can skip the dispose. A test should cover the null-script return and a full run completing without errors.